The administration dialogs fetch shared UI phrases from CommonPhrases by bare numeric index: 0 for Save, 1 for Cancel, 2 for Delete, 31 for Help, and so on. Nothing at the call site says which text an index stands for, so a wrong number goes unnoticed and every dialog must be checked by hand. I want each common-phrase lookup in these dialogs to say by name which phrase it means. The rendered text must stay exactly as it is today.

The domain dialog builds its modal footer by calling CommonPhrases.GetText with literal indices. It uses 2 for the delete button, 0 for save and 1 for cancel. PostProcessContentTemplate also passes index 31 into its String.Format argument list, between entries from MailGatewayConfigurationDomainTextResources and ExtendedSMTPFilteringTextResource. The routing dialogs repeat the same literals. They also use 461 for the delete confirmation, 37, 33 and 3 for other shared texts, and 34 in one place. The number alone gives no hint of its meaning, which is why two dialogs carry a comment just to explain what text 461 expects.

I'll give CommonPhrases named members and replace each literal with the matching one: Delete, Save, Cancel, Help, plus DeleteAreYouSure, Configuration, Common_Export and Add for the routing dialogs. A local constant in each dialog would leave the meaning split across files. Putting the names on CommonPhrases keeps each meaning next to the text table. Every name must carry exactly the old index value, or a button will quietly show the wrong label. The domain-specific and SMTP-filtering resources keep their numeric indices because they are outside this cleanup. The index 34 in the route dialog probably stays numeric for now unless it gets a name later.

The other dialogs that use these indices need the same treatment, and the call sites should be searched for any leftover GetText calls on CommonPhrases. A test should check, for at least one language, that each named member returns the same string as its old index. It should also render this footer and the routing delete confirmation and compare them with the previous output.